In the GPU capture view's Mesh tab, the views area under the splitter can be dragged fully shut. After that, dragging the splitter back should make the views fill their space again, with the mesh picture sized to match. This needs a test so a collapse-and-reopen does not leave the views stuck empty or mis-sized.

The Mesh page keeps its views in a private TabControl, _ViewTab, below a private Splitter, _Splitter, and draws the mesh into a PictureBox, _Object. When the splitter goes up to MinSize, the first view page should end up with a height of 0. The risk is that a zero-height page produces an image sized to nothing, and that image is not rebuilt when the splitter goes back. Only a test changes here, so my job is to pin the expected behaviour rather than alter the view code.

I load a GPU capture and select the Mesh tab. I save SplitPosition, set it to MinSize, and record the first view page's height, which I expect to be 0. Then I restore the saved position and check that the page height equals _Object.Image.Height. I build one string from both results and assert it is "0 True", so a failure at either step shows up. The controls are private, so I reach them through the existing Field and page helpers.